The per-frame renderer stats count indirect renderers, direct renderers and direct material sets, but they say nothing about how much text is drawn directly each frame. We need a per-frame count of direct text draws, reported the same way as the other counters, so text-heavy frames can be spotted.

DelayedRenderer keeps static per-frame counters (Indirect_RendererCount, Direct_RendererCount, Direct_MaterialSetCount). At the frame boundary it copies each into a Last* field and zeroes it, so the last completed frame's numbers stay readable while the next frame counts from zero. Text goes through ZenmevelGUIManager.DrawTextViaRenderer, which just calls GUI.Label and leaves no trace in these stats. The fix is a fourth public static counter that follows the same pattern, not a separate tracker. DrawTextViaRenderer increments it, and the frame rollover snapshots it into a LastDirect_TextCount and resets it next to the others.

The Last field needs declaring alongside the existing Last* fields. I should also check that whatever displays the stats shows the new value. A test should draw a known number of labels in one frame and check that the Last value matches after the rollover. It should also check that the count starts from zero on the following frame rather than carrying over.